Starting a new terrain build while one is still running, or even letting a build finish normally, forcibly kills the build thread. That can throw or leave the terrain half-written. I want restarts and normal finishes to complete cleanly, with the terrain never written by two threads at once.

Right now `Terraform` calls `AbortThread`, which calls `terraformThread.Abort()` on any live build. `TerraformThreadMethod` also ends by calling `terraformThread.Abort()` on itself, right after setting `ShouldUpdateShadowMap`. Killing a thread from outside can stop it partway through writing heights or normals. The self-abort at the end is pointless, because the method is about to return anyway. On runtimes that don't support `Thread.Abort`, both calls probably throw outright. I'll have `AbortThread` call `Join()` instead, so a new build waits for the old one to finish. I'll also drop the trailing self-abort so the method simply returns, and update the comment in `Terraform` to say "waited for" rather than "stopped".

The cost is that a caller of `Terraform` now blocks until any running build completes. That is acceptable, since a build that was not restarted already ran to completion before being killed at the end anyway. Calling `Terraform` from inside the build thread would deadlock on `Join`, so I should check that no such path exists. The name `AbortThread` is now misleading, and its other callers still need a look. A test should start a build, call `Terraform` again immediately, and check that no exception occurs. It should also check that `ShouldUpdateShadowMap` ends up true and that the builds never overlap.